Tests currently drive the game by invoking handler methods by name, such as "tap UI_MainMenu.OnClick_StartGame". That skips the buttons a player would actually touch. A button can be unwired, hidden or disabled and the tests still pass. Taps should go through the visible on-screen buttons by their names, the way a player would.

The test base class's ToMenu and ToPlay helpers, and the job tests, call "tap Type.Method" today. The host runs these by reflection against the component. That is why the host unwraps TargetInvocationException when it reports errors. The prefab builders create buttons like btn_play with no listener attached, so the test never touches the button at all. I am moving the prefabs to wire each button to its handler, and the host's tap to find a shown button by name and invoke its onClick. Turbo needs hold and release instead. In this base, ToMenu then taps btn_continue and ToPlay taps btn_play.

Challenge rows are the awkward case. Every row has its own btn_claim, so tap takes an optional index N. That index probably has to match the order "show" prints buttons in. I derive it in a Claim helper. It takes the screen text up to the row's txt_des text and passes one more than the number of "button: btn_claim" entries that come before it. A test should check that claiming the second row rewards that row and not the first.